This page's file in VelvoLio.Shared carries a pile of using directives for namespaces it does not use, among them connectivity, calibration-engine device and address-model namespaces. I want only the imports the code actually needs, so the file is easier to read and does not pull in stale dependencies.

The file imports VelvoLio.Shared.Extensions, VelvoLio.ConnectivityHelper, the CalibrationEngine.SensorDevices and InstrumentDevices namespaces, VelvoLio.Common.Classes and CalibrationEngine.SupportModels.AddressDataModels. The page's code probably references none of them. It still needs Xamarin.Essentials, Controllers.Functionality, Models, Common, Localization, ViewModels.Misc and Models.ResponseModels. The same cleanup is going through many files in the project. Stale imports like these probably come from copy-paste or namespace moves. If one of them points at a namespace that no longer exists, it breaks the build. Deleting them is better than stubbing namespaces or suppressing the warnings, because that keeps the file honest about what it depends on.

The risk is in how the compiler binds names. Removing an extensions namespace can silently drop an extension method that a call relies on. Removing a namespace can also change which type a short name resolves to when two namespaces share a name. So I need to check every call site in the file against the remaining usings before I delete anything. There is no runtime behaviour to test. The check is that the project builds cleanly with identical bindings and that the page still loads.